The count of running GD-USB recordings is wrong. A recording started in the normal, non-fast mode already raises the counter, but a fast (GD1000) data recording does not. The count should match what is actually recording in both modes, so logic that relies on it behaves correctly.

Right now privi32LaufendeGDUSBAufzeichnungen goes up in the branch that starts a recording with DateTime.UtcNow and the r64MessBereichMin/r64MessBereichMax range, just before bGestartet is set and the loop breaks. The other branch calls wGD1000.StarteSchnelleDatenAufzeichnung with the wGDUSB1000 cycle time, start/stop signals and conditions, and it breaks without touching the counter. So fast recordings are never counted, and whatever reads or decrements this counter probably ends up inconsistent.

My change is to raise the counter right after StarteSchnelleDatenAufzeichnung returns and to take it out of the first branch. It is not clear that the first branch should stop counting. I still need to confirm where that branch's recordings are counted, or whether they should be, so that normal recordings do not simply move from counted to uncounted. I also need to look at where the counter is decremented, so a start and its stop stay paired. A test should start each kind of recording and check the counter afterwards.